The purchase document line report query is broken: GetSentenciaSelectForReports builds its SQL from empty strings, leaving only the purchases module constant. Reports on purchase document lines need a real SELECT returning document header and line fields, limited to the purchases module.

Right now GetSentenciaSelectForReports passes Funciones.GetSentenciaSelect a string made of empty literals with Replace("", "") calls, which throw ArgumentException because the old value is empty. The only real content is Constantes.MóduloCompras, so the statement has no SELECT, no columns and no FROM clause. Any report that uses it probably fails or returns nothing. The Replace calls hint at what belongs there: report field lists with aliases, where "[Alias]." becomes a table prefix and "[Alias]_" is stripped.

I'll build "SELECT " plus Documentos.Estructura.ListaCamposForReportsWithAlias with the prefix comdoc., a comma, then this module's Estructura.ListaCamposForReportsWithAlias with comren. Then comes REPORTES_UNIONES, the module constant, and "')". So REPORTES_UNIONES must end with an open quote in a filter. I still need to check that it joins comdoc and comren and that the quotes balance. A test should run the statement on MySql and check that it parses and returns only purchases-module rows.